Printing a grid on Linux under Mono comes out wrong. The cell text and the lines drawn around the cells do not meet, so text lands outside its boxes and the page looks broken. Printing should give the same layout on Mono as on Windows: title, header row, cells, grid lines and page number all in place within the page margins, with wide grids still shrunk to fit the printable width. Header text should also use the grid's own header text colour, so it stays readable when the header has a dark fill.

The print routine treats the page as a surface in the default print unit. PageWidth, PageHeight and the four margins are in hundredths of an inch, and each column's width is the DataGridView pixel width, clamped to at least 10 and used directly in the same units. Text is measured with g.MeasureString, which gives the header and row heights, and drawn with DrawString into rectangles built from those numbers. Lines and fills go through the same coordinates. On Windows this all agrees.

Under Mono the printer graphics is PostScript. As far as I can tell, it places text in points whatever PageUnit says, while lines and rectangles follow the page unit. Text and geometry then sit on two different scales, so the text drifts away from its cells. I cannot change how Mono draws text. What I can do is draw everything in the one unit Mono's text already uses. At the start of the page-printing method I set g.PageUnit to GraphicsUnit.Point, before the first-page call to Calculate, so every MeasureString result is in points too. Windows handles Point correctly, so the same code works on both. I considered a scale transform, or scaling only the text, but either one brings back a mismatch on one platform or the other.

Once the page unit is points, every value that comes from the page settings has to be converted. A hundredth of an inch is 0.72 of a point, so I add a constant of 72/100 and multiply by it wherever PageWidth, PageHeight or a margin is used. That covers the printable width in Calculate, the bottom limit fBottom, the starting X (both the left-margin case and the centred case), the starting CurrentY, the title rectangle and the page-number rectangle. Column widths get the same factor, so a grid keeps roughly its earlier proportion of the page. The proportional shrink then compares fGridWidth with the printable width, and both are in points. The header and row heights come from MeasureString and are already in points, so they need no factor. The row loop uses only ColumnsWidth, fRowHeight and fBottom, so it should follow along. Any other drawing in the file that reads PageWidth or the margins directly still needs a look, because a value I miss there would quietly return to the old scale.

The header currently draws its text with a fixed black brush on top of the grid's header back colour, which falls back to SystemColors.Control under some condition. If the header uses a dark fill, the text can hardly be read. I will take the ForeColor from ColumnHeadersDefaultCellStyle. If that colour is empty, or the same as the back colour, I fall back to black so the text never vanishes into its fill.

Edge cases. Calculate runs only when iCurrentRow and iPageNumber are both 0. Because PageUnit is set before that check, the first measurements are in points and stay valid for later pages. I still set the unit on every page, since each page probably gets a fresh Graphics. Centring uses the converted page width minus fGridWidth, which is in points, so the two agree. With paging on, the page-number rectangle and the reduced fBottom both use the converted bottom margin minus fRowHeight, so the last row and the number do not overlap.

A test should print, or preview, a grid on both Mono and .NET. It should check that cell text sits inside its cell borders, that a grid wider than the page shrinks to the margins, and that a centred grid is really centred. It should also check that the page number sits above the bottom margin, and that a header with a dark back colour prints its text in the header's own fore colour, or in black when that colour is empty or matches the back colour.